Slicing a mesh whose transform has non-uniform scale with a tilted world plane produces a cut that does not lie on that plane. The cut should follow the requested world plane on stretched objects just as it does on unscaled ones.

Right now TransformWorldPlaneToLocal turns the world normal into local space with InverseTransformDirection and then renormalises it. That only holds when the scale is uniform. A normal is a covector, so it has to go through the inverse transpose of the point map. From world to local that is the transpose of localToWorldMatrix, not worldToLocal applied as a direction. With a scale of (1, 4, 1) and a normal like (0, 1, 1), the current code tilts the local plane the wrong way, so the cut drifts off the world plane. The local point still maps correctly through InverseTransformPoint, and the offset is still the negative dot of the unit local normal with that point. Only the normal computation is wrong, so I'll compute it as localToWorldMatrix.transpose.MultiplyVector(l_wn).normalized. I'll also update the invariant comment higher up so it states the transpose rule.

For the test, I'll stretch a cube by 4 along y and slice it with a plane through the origin whose normal is the normalised (0, 1, 1). I'll assert the slice has at least 4 vertices. Then I'll take every slice vertex to world space with TransformPoint and check its signed distance to the world plane is under 1e-4.